Some callers of the ini reader can't be written the way the code around them expects. Loading the dev "MobCube" flag with a section and entry name only, or reading a projectile's "UseGrav", "Homing", "HomeRate" and "RandAng" with just the entry name, does not compile, because every getter insists on an explicit default. Entries that are missing should read as false, zero or null, so optional keys stay short to write. The remembered file name and the "Self" alias member also need to match the names the rest of the code probably refers to them by.

Right now every getter on the nested section type (GetString, GetBool, GetFloat) takes a Default, and so does the ini-level GetBool(SectionName, EntryName, Default). GetBool is built on GetInt and compares the result with zero. The projectile loader and the game database setup now call these with the default left off. They use ToCatch.GetBool("Homing"), ToCatch.GetFloat("HomeRate") and CGame.ajn.GetBool("Dev", "MobCube"), so they need overloads that take no default. I could give the existing Default parameters optional values, but simple forwarding overloads are safer. They leave the current signatures and their call sites alone, and a section-level GetString overload with an optional string default could clash with whatever other GetString overload exists. That is why the new string overload passes (string)null, which makes the call resolve to the string-default version.

The defaults are false, 0f and null, so an absent key reads as off, zero or missing. As the existing doc comment says, an entry that is present but unparsable gives 0 and not the default. That stays true because the new methods only forward. A projectile marked Homing with no HomeRate therefore gets Mathf.Pow(0, 60), which is 0. That matches what an explicit zero default would give, so it is acceptable.

I'm also renaming fileName to chi and selfName to chj, because other code probably accesses these members by the new names. I need to check every use inside this class. Load copies FileName into chi before Uninit, Save falls back to chi when no name is passed, and the path splitter replaces a leading "Self" with chj. The comment there should name the new field. I should also search the project for any remaining fileName or selfName references. A test should check a few things. A missing boolean reads false, a missing float reads 0, and a missing string reads null. An entry set to 1 reads true through both GetBool forms. Save() with no argument writes to the name that Load recorded.